This file no longer matches the current names of the Wi-Fi connection mode and connection type enumerations. It still refers to the WPS push-button, manual-network and scanned-network modes, and to the TCP/IP and SMS connectivity checks, by names those enums do not use. This breaks the build together with several sibling screens. The references should follow the current member names. WPS, manual and scan connects must still tell the executor which mode was used. The TCP/IP and SMS branches must still decide correctly whether the panel is reached over IP.

The connection screen builds argument lists for three Wi-Fi connect paths and passes them to FireRequestExecuteEvent. Each list ends with a tagWifiConnection value: WPS_PUSHBUTTON_CONNECT for the push-button path, SPECIFIC_NETWORK for the manual SSID/password path, and NETWORK for a row picked from a scan. A separate routine sets isCsConnectedByTcpIpOrCloud by comparing _clientItem.Connectivity with tagConnectionType.TCP_IP_CONNECTION and tagConnectionType.SMS_CONNECTION. The same routine already calls _communicationManager.GetConnection(tagConnectionType.SMS), so that enum exposes a member named SMS. The old _CONNECTION-suffixed spellings are out of step with the names the enums use now.

The fix is to map each old reference to its current member. The push-button value becomes tagWifiConnection.WPS, the manual value becomes Manually, and the scan-row value becomes Scan. The connectivity checks become tagConnectionType.TCPIP and tagConnectionType.SMS. I am not adding aliases or compatibility members to the enums. That would leave two names for one meaning and let the drift come back. The sibling screens are being moved to the current names of tagSerialLogic, tagGroupBdirectional, TagAuditAction and others in the same pass, so this file should follow suit.

The main risk is mapping a value to the wrong mode. Manual and Scan are the easiest to swap, because both go through WIFI_CONNECti_OPP_TYPE with the same four-slot layout. Whatever reads the last slot probably switches on it to decide how to treat the password and security type. Those consumers still need a look to confirm they use the same member names. The WPS path keeps its empty first slot, and the manual path keeps sending SelectedIndex. I am not touching how the security type is chosen here, which is a separate question from the naming.

A test should confirm that the file compiles against the current enums. It should check that each of the three connect paths ends its argument list with WPS, Manually and Scan respectively. It should also check that isCsConnectedByTcpIpOrCloud becomes true for a TCP/IP client, and for an SMS client whose SMS connection reports bPanelOutboundConnByIP.